On the map, tapping an alliance base's tile opens its info pop-up, but its enter button does nothing under the test host. Players need it to work so they can go from the map straight into the base. The tests also need it to cover that route.

PlayerHost wires UI controls to the component methods they trigger through Host.Holds registrations. For example, both steps of founding a base send "CreateAllianceBase" from their btnCreate. AllianceBaseInfoPanel, the panel inside the base's map pop-up, has no such registration. So pressing its btnEnter reaches nothing, and the pop-up just sits there. I'm adding one more Holds entry that makes btnEnter send "OnClickEnterAlliancebase" to the panel's gameObject. This follows the pattern used for the create buttons, so I don't need a special handler. The odd casing of that method name is unclear, but the message has to match the panel's method exactly.

The test goes back to the map after visiting the base and taps the base's tile. It presses enter in the AllianceBaseInfoPopuDialog, then waits until the view type is ALLIANCEBASE and the pop-up has closed. For the tile to show the base at all, the map has to reload the tile after the base is founded, so AllianceBaseCreate asks MapProxy to reload that tile.